Fetching a single meal run snapshot by id crashes with a null reference when no row has that id, or when the snapshot's tank group has been deleted. It should return null for a missing snapshot and report tank group No 0 for an orphaned one, matching the paged listing.

Right now GetOne takes the first MealDataModel with the given id and then immediately dereferences it to look up its TankGroupModel and copy the No. First() returns null when nothing matches, so a missing snapshot throws on the next line. A deleted tank group throws too, because its No is read without a check. The existing comment admits this differs from GetPage, and callers expect the same left-join-like behaviour. I keep the two queries rather than rewriting them as a join. I only guard the snapshot with a null check and read the tank group's No through a null-conditional with a fallback of 0, the same pattern I am applying to the branch and branch-sub group lookups.

The comment needs updating to describe the new behaviour. A test should insert a snapshot whose tank group id points past the last real group. It should then check three things: the Data still round-trips, TankGroupNo reads 0, and GetOne for an id that does not exist returns null instead of throwing.